The file-system engine switches the current thread to the configured file-server account before it checks, creates or deletes folders and files on the share, but it never switches back. After these methods return, the thread keeps running as that account, and each call also leaves a Windows logon handle open. The impersonation should end when each operation finishes, including when it throws, so later work runs as the service's own account and handles stop piling up.

Right now each of these methods (the storage-path lookup, IsFileExist and DeleteFile) creates a WrappedImpersonationContext and, where shown, calls Enter. Enter gets a token from LogonUser into a local and passes it to WindowsIdentity.Impersonate, keeping only the returned context. Nothing ever undoes that context, and the token is never closed. So the thread stays impersonated past the end of the method, which is probably why later unrelated work can behave oddly, and every call leaks one handle.

I could add explicit undo calls in try/finally blocks at each call site, but that repeats the same cleanup everywhere and is easy to forget. Instead I make WrappedImpersonationContext implement IDisposable. Enter keeps the token in a field, and Dispose disposes the WindowsImpersonationContext, which reverts the thread, then closes the token with CloseHandle. Each call site then becomes a using declaration, so cleanup runs at scope end and on exceptions. This probably needs C# 8 or later, so the project's language version needs a check. Dispose has to cope with Enter never running or failing: then the context is null and the token is still zero, so it does nothing, and it is fine to call twice. Other places that build this class still need a look. A test should confirm that WindowsIdentity.GetCurrent() after each method, including one that throws, matches the identity from before the call.